The country-change handlers on the settings pages decide the currency symbol by comparing the selected country ID against bare numbers 1 to 4. Nobody can tell which number means which country. The comparisons should name the countries they mean, so the mapping is readable and consistent across pages.

Right now the handler in CompanyMobileSettings builds a new Countries object. It checks args.Value, a nullable long, against 4, 1, 2 and 3. For 4 it sets CountryCurrencyCharacter to "£". For 1, 2 or 3 it sets "$". Any other value leaves the symbol unset. Only one page marks these numbers with comments (UK, Australia, Canada, USA), and the same block is copied across many admin pages. That makes the mapping easy to misread or get out of step. I'll compare against CountriesEnum members cast to long, keeping the current order and checks so nothing changes in behaviour.

Pulling the block into one shared helper would be cleaner. I'm keeping this step narrow, though, so each handler's shape stays as it is. The enum's underlying values must be exactly UK=4, Australia=1, Canada=2, US=3, and I still need to confirm that. A null args.Value compared to a long is still false, so nothing gets set in that case. A test should check the symbol for each ID and confirm an unknown ID leaves it unset.